Marking a payment as temporary or non-temporary does not reliably persist. The update is gated on the AccessRights category, so for users outside it the write fails and the error is only logged. The flag should be stored whenever it is set.

The IsTemporary setter in Payments builds an UPDATE on DOKLADY_Uhrady that writes 1 or 0 for the row's ID. It runs that statement through SQL.ExecuteNonQuery with Security.UserAccessCategory.AccessRights. Any exception is caught, passed to Logger.LogEx and swallowed. So when the category check rejects the write, the caller gets no signal: the in-memory value and the database drift apart silently. AccessRights looks like the category for managing permissions, not for payment bookkeeping. Toggling a temporary marker probably should not hinge on it.

I considered swapping in a payments-specific category instead. I don't know one fits, and this flag is an internal state marker set by document workflows. So I'll call ExecuteNonQuery without a category. I'll trim the comment so it no longer mentions the check, keeping the note that failures are logged and not reported. Other setters in this class may pass AccessRights the same way and still need a look. A test should pin down that a user without the AccessRights category sets IsTemporary and the row reflects it.